The ABC analysis has no figures for inbound activity. For the analysis period it should know, per owner and SKU, how much was received and in how many distinct receipts. When the rule limits the analysis to certain receipts, only those receipts should count. The period should be walked in the same 30-day steps the pick analysis already uses, so large date ranges don't become one heavy query. Without this, SKUs cannot be classified by how often or how much they come in.

The analysis-data class already has a helper that turns the rule's receipt constraint into a list. It returns an empty list when the rule has no constraint or no detail rows, and that means "all receipts". AnalysisPickProcessor walks the picks in 30-day slices, and the replenishment processor is getting the same walk keyed by CommonMethod.GenerateUniqueKey(OWNER_ID, SKU_ID). What is missing here is the receipt side. I add a private AnalysisRdhs(receiptIds) that fills the class's skuRdhs dictionary with AnalysisRdhDTO entries. Each entry holds INBOUND_QTY and a RECEIPT_IDS set.

The slices run from the start date's day to the end date's day plus one, stepping 30 days and capping the last slice at the end. Each slice reads receipt_detail_history with RECEIPT_DATE in the half-open interval and RECEIVED_QTY greater than zero, so zero lines don't create empty entries. I project only the four columns I need, sum RECEIVED_QTY with GetValueOrDefault, and count receipts through a HashSet so a receipt with several lines counts once.

The filter applies only when receiptIds is not null. Because the helper returns an empty list for "no constraint", the caller probably has to turn an empty list into null before calling, or an empty Contains would match nothing. I need to check that at the call site. skuRdhs also has to exist as a field and be read by whatever builds the ABC result, and that still needs a look. Tests should pin down three things: a day on the slice boundary counts exactly once, the end date's whole day is included, and repeated receipts are not double-counted.